The state/province-by-country setup screen in the code library does not build: its references to form modes and to the client's Common helpers do not resolve to the intended types. It should compile and open its edit dialog in the right add or edit mode, as the other setup forms do.

The form drives an edit dialog from the grid's add, edit and delete buttons. It probably refers to the mode values and to Common.* members by short names that nothing in the file defines. The base form now exposes its mode values as int constants in NordabexBaseForm.FormModes, and sibling forms bring that in under a local alias. I'll do the same here with a file-level alias. I prefer that to rewriting every call site to the long name, because it keeps the body untouched.

Common is the subtler part. Inside namespace NORDABEX.UMS.Client.Forms.CodeLibrary, lookup of Common probably reaches NORDABEX.UMS.Client.Forms.Common before any top-level using, so a top-level alias would lose. I'll place the Common alias inside the namespace body so it wins. I still need to check that no type or namespace named Common sits directly in CodeLibrary, since that would clash. A test should pin down that the project builds, that Add and Edit open the dialog in the matching mode, and that Delete still calls the remote delete.